The variable names in the common truss gable sheathing calculator don't match what the values are. `peakX` holds the peak height in Z and is passed to `BuildGableProfile` as its peak-Z argument. `topChordWidth` is really the top chord's plumb-cut height. `heelMountTopZ` is the butt-cut elevation, not the top of the heel mount, which sits at zero. The heel panel comment also gets the profile axis wrong. A comment already has to say "despite the name", so the names mislead anyone changing the geometry. The names and comments should describe the values, with the computed geometry unchanged.

Right now the calculator divides `TopChordDepthInches` by `cosPhi` and stores the result as `topChordWidth`. The comment above it says this is the vertical height of the chord on a plumb cut, so "width" is the wrong word. `heelMountTopZ` is set to `-heel.ButtCutInches`. The comment says Z is zero at the heel mount, so this value is the butt-cut level below the mount, not its top. The worst one is `peakX`. It is `halfSpan * tanPhi` plus the plumb height plus `TopOffsetInches`, a vertical distance that goes to `BuildGableProfile` in its peak-Z slot, while `halfSpan` supplies the real peak X. The code carries a comment apologising for that name.

I'll rename the three to `topChordPlumbHeight`, `buttCutZ` and `peakZ`. Each name then says what the value measures and along which axis. That matches the existing `bottomZ` and `shoulderZ` and the Z language in the comments. With the names fixed, the "despite the name" apology can go. I'll keep the worked example for span 240 at pitch 6 as a short note on the peak height.

I considered leaving the names and adding more comments, but that keeps the trap where someone reads `peakX` and feeds it into an X coordinate. I also considered changing `BuildGableProfile`'s parameters, but that reaches beyond these locals. Its parameter is probably already named for Z, though I'll check. The heel panel comment says the panel spans the full array length along X as the profile's first coordinate. The profile's first coordinate here is along Y, and the panel is extruded along X, so I'll correct the comment to say that.

This is a rename, so every expression keeps the same operands and order. The heel profile points still use `-arrayPlan.PlyInches` and `ArrayLengthInches - PlyInches` against the butt-cut Z and zero. I need to catch every use of the old names inside this method, including the raised-heel branch. These are locals, so no other file should be affected. The existing tests should pass unchanged. A regression test worth keeping pins the gable profile peak at span 240 and pitch 6 to about 63.9 in plus `TopOffsetInches`, and pins the raised-heel profile's lower edge at `-ButtCutInches`.